The equalizer mode page in the phone music screens is hard to read. It builds a title bar (back button, "均衡器模式" caption and a logo image) and a dark panel holding the five mode buttons, but the two containers are named `mErrorCard` and `mErrorCard1`. The names suggest an error card, which this page does not have. Anyone changing the layout has to work out which frame is which. The containers should have names that say what they hold, with no change to how the page looks or behaves. Similar unclear names are being cleaned up elsewhere in the music code.

The constructor first adds a thin coloured strip 30 units high. It then creates a `FrameLayout` of height 100 at Y 30 in the main colour and calls it `mErrorCard`. That frame holds the caption button `t`, the `closeButton` that removes the page from its parent on mouse-down, and the `renvetoB` image. A second `FrameLayout`, `mErrorCard1`, starts at Y 130, fills the rest of the design height and has the background 0xFF2F2F2F. The classical, popular, jazz, vocal and close-equalizer buttons are stacked inside it. Each button's mouse-up handler recolours the text and calls `sendCommand` with a number.

Nothing here is broken at runtime. The trouble is the names. "ErrorCard" does not describe a header bar or a list of mode buttons. The trailing "1" gives no hint that the second frame is a different kind of region from the first. These names were probably carried over from another screen. A reader has to trace every `AddChidren` call to learn what each frame contains.

I will rename the first frame `titleFrameLayout` and the second `modeFrameLayout`, and update every `AddChidren` call that targets them. I considered doing more, such as making the frames fields, or splitting the title bar and the mode list into their own helper methods, since the constructor clearly falls into those two parts. Either would touch control flow and make the change harder to review. I am keeping this to a pure rename so the visual output and event wiring stay exactly as they are. The other terse names, like `t` and `renvetoB`, and the misspelled `AddChidren` framework method, I leave as they are this time.

Both frames are locals declared inside the constructor, so the rename cannot reach other classes. If I miss a reference further down, such as one in the close-equalizer handler or later in the method, the old identifier will no longer resolve and the compiler will flag it. I still want to read the rest of the constructor to confirm that every use of `mErrorCard1` is covered. The heights, Y offsets, colours and button texts stay as they are. The `sendCommand` calls with 1 through 4 stay as well.

The same cleanup goes into other music files at the same time. In one of them, the parameter `coutn` of a `sendCommand(string)` method becomes `mode`. That name matches the `switchmode:` value it is appended to in the player command URL. In another, `obj1` and `obj2` become `album` and `artist`, which match the "Album" and "Artist" tag keys they are read from. Those renames are also local to their methods and behave the same. I will keep them consistent with this one but will not merge them into anything larger.

No new behaviour needs a test. What matters is that the project builds and the page renders the same. The title bar should sit at Y 30 with its back button and logo. The mode panel should start at Y 130 with the five buttons at their current offsets. Tapping back should still close the page, and tapping a mode should still highlight it and send its command. A quick manual check on a device is enough to confirm nothing moved.